The scene-building helper class Host carries leftovers that nothing uses. Sensor accepts a name override and Button accepts a parent, but no caller supplies either. Games keeps the GameSys and PC objects in locals that are never read afterwards. Button also attaches its script through a separate path instead of the one every other builder uses. I want these helpers trimmed to what is actually used, with the built scene unchanged, so the builders are easier to read and extend.

Today Sensor takes an optional name and falls back to script.Name. Button takes an optional parent, creates the object through Make with an empty scripts array, adds the audio setup and a BoxCollider2D, and then, only when script is non-null, adds the script and runs Fill on it. Games assigns the results of Make to gs and pc and never uses them. I'll drop the unused parameters and those two locals. Button will pass its script straight to Make through the scripts argument, as Games already does for its objects, and then apply Audio and add the collider. That is simpler than keeping a second way of attaching scripts. Make probably runs Fill on the scripts it adds, but I still need to confirm that, or Button would quietly lose its Fill call.

The risks are at the call sites. First, I have to confirm that no caller passes a name to Sensor or a parent to Button. Second, no caller may pass a null script to Button. With the new form, a null script would reach Make as a one-element array holding null, not be skipped. Third, the script component is now added before the audio setup rather than after it, so I should check that nothing on those buttons depends on that order at creation time. A check should compare the generated hierarchy before and after: same names, parents, layers, tags, colliders, audio and scripts on every sensor, button, GameSys and PC object.